The tutorial tests only cover the first level's swap hint. The level set has grown past level 10, and level 11 now brings a boosts tutorial. Nothing checks that a player who wins level 10 from the map is taken on to level 11, or that this tutorial works from start to finish. That tutorial points at a boost, has the player buy it, take it in hand and use it on a field cell. A break anywhere in that chain would strand new players at the first boost they meet. A test is wanted that follows this real path from the map through level 11's tutorial.

Today the test in this slot calls `PlayLevel(1)` and checks the standard tutorial's first step. It checks the bubble text, the hinted cells and the arrow, that a swap off those cells is refused, and that the hinted swap moves the tutorial to step 2. It never leaves level 1. With levels past 10 in the library, level 10 is no longer the last level. `GetNextAvailableLevel` now returns null only after level 24, and zone 4 exists. So the journey from level 10 into level 11's `BoostsTutorialLevel` is a real path with no coverage. I'm putting this test in that slot, because level 10 still exercises a `StandardTutorialLevel` hint on the way.

The test should start on the map the way a player would, not jump into a level. `BootToMap(9, …)` records levels 1 to 9 as won. Two things would get in the way on the map. The map's own hint is marked done with `PassScenario(12)`. The rating window is held back by setting `lastShowRateApp` to now. Then level 10's pillow is tapped. `Pillows`, `PillowOf` and `Tap` live privately in `MapTests`, so they have to move up to `BootTest` to be shared. Once moved, `MapTests` uses the inherited versions unchanged.

Waiting for a level also needs care. `PlayLevel` waits until LevelScene is loaded, the panel is up, dragging works and the prestart window is gone. Only after that does it check the level. When level 10's win window opens level 11, all of those conditions are already true for level 10. The wait would return at once, and the later check would fail or race. So I'll pull the wait into a `WaitForPlay(level)` helper. It requires `LevelScene.levelData?.levelLib == level` inside the wait itself, and `PlayLevel` calls it too.

Winning level 10 has to be deterministic. I'll recolour every gem with colour `2 + (2*row + col) % 4`, which should leave no line anywhere. Then I give colour 1 to cells (6,0), (6,1) and (5,2), so swapping (5,2) with (6,2) completes a line of three in row 6. Turns drop to one, and the score is raised by the first grading point so the win earns a star. After that the win window's `nextLevelBtn` has to open level 11.

On level 11 I'll check each hint text in order. The boost button gets `OnClick` by `SendMessage`, as NGUI would send it. The ask-boost window's buy button hands the boost over, and a second tap puts it in hand as `PlayPanel.instance.ActiveBoost`. The edge case worth pinning is that the last step leaves only one cell open. A tap on (3,4) must leave the boost still active. A tap on (3,3) must end the tutorial, remove that gem, set `Level.useBoost` and clear the active boost.

Moving level 10 out of the "last level" role breaks other tests. In `MapTests`, the under-construction alert test relied on level 10's pillow. It now needs zone 4 and level 21. The tales book now shows four cards. `LibraryTests` must expect null after level 24.